When LocalDomain is configured for the SMTP mail server, it is not used in the EHLO greeting. The send path and the connection test both apply it only after connecting, and connecting already sends the EHLO. Servers that check or log the HELO/EHLO name therefore get MailKit's default instead of the configured domain. LocalDomain should apply to the greeting on both the send path and the test-connection path whenever it is non-blank.

Right now the send method builds a DSNSmtpClient and calls Connect with Host, Port and SecurityToSecureSocketOptions(). Only after that does it assign LocalDomain. There is even a comment admitting that an EHLO sent during Connect will not use it. The test method with a plain SmtpClient does the same: it picks socket options through its own switch on Security and assigns LocalDomain afterwards. MailKit sends EHLO as part of Connect, so assigning LocalDomain later is probably useless for this connection. The fix is to move the blank check and the assignment ahead of Connect in both places. I'll keep the whitespace guard so a blank value still leaves the client default. The stale comment gets rewritten to say LocalDomain is set before Connect.

I won't try forcing a second EHLO after connecting. Setting the property first is simpler and matches how MailKit expects to be used. The sibling mail-server classes in the other library need the same reordering. In one of them the TLS case also moves from StartTlsWhenAvailable to StartTls. Here I'm leaving the Security switch and the authentication conditions alone. A test should pin down that, with a non-blank LocalDomain, the EHLO the server receives carries that domain on both send and test-connection. With a blank or whitespace LocalDomain, the client default should still be used.